Deleting a user leaves that user's registered fingerprints behind. When the freed user number is later given to a new user, the old fingerprint logs in as the new person. Deleting a user should also remove that user's fingerprints, so no stale finger maps to a reused number.

The delete method builds one SQL batch keyed on the user name. It removes rows from the user tables, including t_SYS_UserGroupMapping, and runs the batch through ExecuteSqlTran_1. Fingers in t_SYS_UserFinger are keyed by UserNo, not UserName, so the batch never touches them. If the number is reused, the old finger logs the new user in. I read the UserNo by name before the batch runs, because afterwards the user row is gone. Only when the transaction reports success and a number was found do I delete the fingers by that number, using a parameterized query. I could fold this into the batch, but the batch is formatted text keyed on the name, and I would rather not splice the number in as a string.

The database initialization truncates the user tables and needs to truncate the finger table too. Tests should check two things. First, deleting a user who has a finger, then adding a new user who receives the same number, leaves no row for the old FingerFPID. Second, a finger login with the old template is refused with "指纹未登记".